When the game config requires an account to verify its identity before paying (payAuthenticate set to 2), a call to pay opens the verification dialog. After the player verifies there, the dialog just closes and the order is dropped, so the player has to start the payment again. Once verification succeeds, the SDK should go straight on to the pay page for the same order. The existing check for setRadidAndRsid also needs to prove that the values actually reach the server with the role login log, not only that the call doesn't throw.

Today showPayAuthentication opens a plain AuthenticationDialog, the same way the ordinary verification entry point does. Nothing links the dialog's success to the payment that was waiting on it. Before it asks for verification, FreeManager saves the pending PayParams as shared params under CommConstants.KEY_SHARED_PARAMS_FREE. I want to give the dialog a SuccessAction that reads those params back through Q1Sdk.sharedInstance().getSharedParams and passes them to showFreeCenter. The dialog already has a success hook, and the params are already stored, so this is less work than threading the order through the dialog's constructor or making pay retry itself. The null default matters if nothing was saved, and showFreeCenter's handling of a null argument still needs a look.

The test has to drive the whole path: a config with payAuthenticate 2, a logged-in account, and a pay call on the UI thread. Then it fills tbx_RealName and tbx_IDCard on the UCAuthentication panel and clicks btn_Authentication. It should check that the fake browser receives a URL containing "&OrderNO=" plus the same order number, and that the page at that URL reads "未支付". The ID number has to be valid and belong to an adult, so I'm making AccountTests.idNumber internal so the birth date can be set to 20 years ago.

The RadidAndRsid test only calls Init and the setter and asserts nothing. I'm renaming it and making it also send a trackRoleLogin on the UI thread. Then it waits for an AddAppLoginLog "login" entry and checks that its RADID and RSID fields are "radid1" and "rsid1". Separately, the Exit test will also check that Init's trace thread is alive before Exit and stops after it, because that thread is not a background thread and would keep the game process running.